The trace messages written when a function returns contain a "(line N)" tag. These tags have drifted from the real source positions. In Functions.FirstPage, for example, the tags read 22, 23 and 24, but the code sits around line 40 or later. Anyone reading the log is sent to the wrong place. The return messages should drop these stale line references everywhere they appear and keep the rest of the message as it is.

Today FirstPage logs through ModLog.Every when RuleLog.IsOn(). It does this on each exit: the null-array case returning -1, the first true page, and the fall-through -1. Each message text embeds "(line 22)", "(line 23)" or "(line 24)". Those numbers do not match where the code now lives, so the text misleads. The same pattern repeats across the project: CheckPiece, CheckRecipe, GetTransformPath, WriteDump, FreeCamera.Engage, Plugin.Update, the camera postfix, Slot, and PatchInstaller.TryPatch.

I could renumber the tags, but they would drift again with the next edit. I'll simply remove the parenthetical from the message text. The throttle keys such as "Functions.FirstPage:22" also carry numbers. I leave those as they are. They only need to stay distinct per call site so that ModLog.Every rate-limits each exit separately. Changing them risks merging two exits under one key, and the numbers there are not shown to readers as locations. The rest of each message stays the same, including "- inputs (...)" and the returned value.

Behaviour does not change: the return values and the RuleLog gating are untouched. A test, if one is written, should check that FirstPage still returns -1 for null or all-false input and the first true index otherwise. It should also check that the logged text no longer contains "(line".